The process details test covers viewing the path and closing the dialog, but not the Locate button. Locate relies on a shell call that fails in this environment. The dialog should report that failure in a message box and then still close normally, and a test should guard that behaviour.

Today the test opens "Process Details" for the sleep process, checks that TB_Path ends with "sleep", clicks Close and waits for the form to hide. But_Locate is never pressed. In this environment Locate's shell call fails, so the failure path goes untested. I want to show that the failure surfaces as a "Locate" box with an OK button and leaves the dialog usable, so a later Close still hides it.

The click opens a modal box, so a synchronous Invoke would block the test thread. I use details.BeginInvoke with a MethodInvoker around PerformClick, then Ui.WaitForm("Locate") and Ui.Click on "OK". After that, the existing Close click and the wait on !details.Visible prove the dialog still closes. The title "Locate" and the "OK" button are what the test pins down. I still need to check that the product code really shows a box with that caption when the shell call fails.